Labels across the app set their typography through a property called `FontSize2`. The name says nothing about what it holds, which is a font style from `FontStyleProvider` and not a size. It also invites confusion with the ordinary font size. Call sites should read clearly, and every label and title should keep its current look.

Right now every `ExtendedLabel`, whether created directly or reached through a control's `TitleLabel`, gets its look by assigning a `FontStyleProvider` value (`FSStandard`, `FSStandardBold`, `FSStandardSingleLine`, `FSLarger`) to `FontSize2`. The value is a whole style, not a number, so the "2" suffix is misleading. In this file that happens in three places: the section title in the `ProductFamiliesSection` constructor, the per-family labels, and the text fields built with `IsPassword` and `EditingEnabled`. I'll rename the property to `FontStyle` and not add an alias, so no two names point at the same thing.

This is a pure rename. The assigned values and conditional expressions stay exactly as they are. The property definition on the label class has to change, and so does every call site: the many buttons, headers, sections, and popout views. Probably any XAML usage too, which I still need to search for. `FontStyle` might clash with an inherited or Xamarin `FontStyle` member or type, so I need to check that. A compile check plus a glance at rendered labels is enough here.